Card search treats some characters in the keyword as patterns instead of plain text. A search containing `[`, `]`, `*` or `%` either breaks the filter expression or matches cards it should not. For example, "5*" behaves like a wildcard, and "[50%*]" does not find a card named "[50%*] Off". These characters should be matched literally, exactly as typed.

The data access layer builds a DataView RowFilter by dropping the keyword into `like '%{0}%'` literals across seven text columns. It guards against only one thing: single quotes are doubled. RowFilter LIKE gives special meaning to `*` and `%` as wildcards and to brackets as escapes. So a keyword like "5*" acts as "5" followed by anything. A lone bracket probably makes the expression unparseable. The fix is to wrap each `[`, `]`, `*` and `%` in brackets, using a regex replacement, before doubling the quotes. Bracketing is the escape RowFilter understands, so I avoid inventing an ESCAPE clause. The same builder appears in two places, in the count query and in the fetch query, and both need the change.

The test should save a card named "[50%*] Off" and check three things. Searching "[50%*]" must return only that card. Searching "5*" must return nothing, which proves `*` is no longer a wildcard. The existing descending sort assertion must be updated for the extra "E" card, so the 2024 card moves to index 4.